Running a batch currently shows no progress at all. The progress hooks are empty, so no window appears while files are processed and nothing is cleaned up when the run finishes or is cancelled. The batch log also cannot be read: there is no way to get how many files were checked, how many gave errors or warnings, or to show the entries. On top of that, the basic string operations on native buffers (assign, append, size, char access, reverse search, dispose) still depend on the external native library. All of this should work in managed code so batch runs give the user visible feedback.

Today, DisposeNative, NativeChars, AppendChar, NativeSize, AppendNative, NativeCharAt, AssignCString and FindNativeChar are all extern DllImport declarations into "DortaLin.Native". The batch progress callbacks are stubs. ProgressInit returns 0 and does nothing else, and SetProgressState, ProgressComplete and ProgressCancel have empty bodies. BatchLog is an opaque 4-byte struct, so nothing in the module can read its counts or its text. That is why a batch run gives no feedback.

For the strings, I keep the pointer-based layout because callers pass NativeBuffer2* around. Each wrapper casts to NativeBuffer* and delegates to the managed helpers that now back the std.p wrappers too: GetCString, GetLength, CharAt, AppendChar, AppendString and FindLast. I could rewrite each wrapper on its own or convert to System.String, but that would duplicate the growth logic in AppendChars and break the shared memory layout, so one implementation serves both families. DisposeNative frees the data block with Marshal.FreeHGlobal and resets the struct to default. A disposed buffer then has a null data pointer, and GetCString already reads that as the empty text instead of a dangling pointer.

AssignCString measures p1 up to its NUL, sets size to 0, and appends through AppendChars. The edge cases matter here. On a zeroed buffer, capacity is 0, so even an empty source triggers an allocation and the result stays NUL-terminated. AppendChars is documented to accept chars pointing into the string itself. Whether self-assignment from an interior pointer is handled well probably depends on Buffer.MemoryCopy tolerating overlap, so that needs a look. FindNativeChar maps onto FindLast, which searches backwards and returns ulong.MaxValue when the char is not found. I should check that the callers of FindNativeChar expect a reverse search and not a forward one.

For progress, ProgressInit creates a BatchProgressDialogWin and stores a GCHandle to it in the first pointer-sized slot of the BatchProgress. A small ProgressWindow accessor recovers it. SetProgressState forwards the current file's percent to SetSubProgress, and the window shows itself on the first call. So a batch that never reports progress never flashes a window. ProgressComplete disposes the window and frees the handle through FreeGcHandle, treating the struct as a GcHandleOwner. ProgressCancel tears down the same way. I still need to confirm that BatchProgress is at least pointer-sized, and that callers call either Complete or Cancel once per run, not both.

BatchLog becomes a 48-byte sequential struct holding checkCount, errorCount, warningCount and a NativeBuffer of entries, one per line. The accessors just read those fields. Showing the warnings and errors puts the entries text in a MessageBox; an empty log comes back through GetCString as empty text. Whatever fills the log, probably elsewhere in the native batch code, has to agree with this layout, so that should be checked too.

Tests should pin these behaviours down:
- AssignCString on a zeroed buffer gives the right size and text.
- Repeated appends grow capacity to twice the new length plus one, and the string stays NUL-terminated.
- NativeChars after DisposeNative returns an empty string.
- FindNativeChar returns ulong.MaxValue on a miss and handles an offset past the end.
- NativeCharAt indexes correctly.
- Init followed by Complete or Cancel releases the handle.
- The BatchLog counts read back what was written into the struct.